Some of our jobs open lower-cased paths, which a case-blind Windows disk forgives. On a case-sensitive disk the tests only pass because a test helper plants lower-case symbolic links beside MyDocuments\GeoSync Go\{Deployments,GsGo} and every folder above them. This hides real path bugs and leaves links behind. The tests should run against real folders only, and the forms should find their own files and folders as named.

`Storage.LowerCaseFolders` builds "/GeoSync Go/Deployments" and "/GeoSync Go/GsGo" under MyDocuments and creates them. It then walks each path part and runs `ln -s` to add a lower-case twin wherever one is missing. Links made outside the documents folder get a `DomainUnload` handler that deletes them; links inside it stay. The `BeldaTiaTests` constructor calls it. So any code that opens a lower-cased path works in the tests and fails for a real user on a case-sensitive disk, and we never see it. The helper also creates the folders, which can mask a form that never makes its own. Fixing the callers' paths is the honest route. Patching the helper for more folders would only widen the mask.

I'm deleting the sub outright and dropping its call in `BeldaTiaTests`. The product paths still need a look so they resolve without the links. Tests that depended on the folders already existing must now get them from the app itself. The account test probably does this by starting `frm3dTools` first, on the assumption that the publisher makes its Documents folders. A new BeldaTia test should show that an image saved under GsGo/muid3 is listed and previewed in `PictureBox1` without any link. Old links left on a test machine could still hide failures, so a clean documents folder matters.